The parse helper that reads a text box into a date or decimal hands back its value through an output parameter named `obj`. That name says nothing about its role, so call sites and the body are harder to read. The parameter should get a name that says it is the parsed result, with no change in behavior.

The private `value` method trims the box text. It seeds its out parameter with `Task.EMPTY_DATE` for `TextType.DATE`, or with `0m` otherwise, and returns true when the text is empty. Otherwise it asks `ConvertValue.string_to_object` to convert the text. If that gives null, it shows the `MSGID_W_ERR_INPUT` warning and moves focus back to the box. The out parameter is called `obj`, which only restates its type. Renaming it to `result` makes the contract readable: this is what the caller gets back.

Callers pass the out argument by position, so they should not need editing. They could only break if some call site uses a named argument `obj:`, which still needs a quick search. The empty-text default, the null check and the warning path all keep their logic. A test should confirm that blank DATE and numeric input still yield the defaults, and that bad input still returns false with the warning.